When a score contains a voice (instrument) change, playback ignores it, so the part sounds with whatever patch the MIDI device already has instead of the instrument the score asks for. Playback should send the bank select and program change for a voice change before the notes that follow, so each part plays with its intended instrument.

Right now PlayScore turns notes, ties, tempo and similar codes into MIDI output, but probably skips "VC" codes, so no controller or program message goes out. The fix is to translate a voice change into a bank select MSB control change followed by a program change on the right channel, and to send them at the slot's time, ahead of the note-ons in the same slot. I need to check how the VC payload is laid out. The fixture value &H10029 probably holds the program number (41 in the low byte, sent as 40 once it is made zero-based) plus bits that say a bank MSB is present, here with value 0. Bank select has to come before the program change, or the device picks the program from the old bank.

In the playback test I add a VC code at tick 0 on the second channel and require exactly two leading messages: &HB1, which is controller 0 with value 0 on channel index 1, and &H28C1, which is program 40 on that channel. I then drop those two so the existing note-timing checks stay as they are. Sending the voice messages must not shift the measured timing from the first note-on.